Reopening the serial port while a previous read loop is still running can make the old loop and the new port setup step on each other. Separately, the drain loop can keep reading even after its buffer is full. Reopening should be clean, and reads must never overrun the buffer.

The open path takes the write lock on m_rwLock, disposes any earlier m_sPort and creates a new one. Nothing stops a read loop that was started earlier. That loop keeps taking the read lock and touching m_sPort, so it can race the reopen or end up reading from a port that has already been disposed. Before the write lock is taken, I set _shutdownEvent, wait on _readTask, dispose it and clear it to null. Waiting first means the old loop has fully exited before I replace the port. Taking the write lock first would not work, because the loop could be blocked waiting for the read lock. I still need to check that the open path resets _shutdownEvent before it starts the new read task, or the new loop would exit right away.

In the read pass, the drain loop only checks BytesToRead > 0. Once readed reaches buffer.Length, Read is asked for zero bytes. Bytes that keep arriving can then spin the loop forever or stall it. I add readed < buffer.Length to the condition so each pass stops at the buffer's capacity and the remaining bytes wait for the next pass. Tests should check that a second open waits for the first loop to end, and that a flood of incoming data larger than the buffer ends each pass with at most buffer.Length bytes.